On the paddy receipt edit form, leaving the old-bags box more than once subtracts the old bags from the new bags each time. The saved NewBags count ends up wrong. Old bags should come off the bag total only once, however often the box is left.

Right now txtOldBags_Leave sets txtNewBags to its own current value minus txtOldBags. The first visit works, but the input is the previous output, so each later visit takes the old bags off again. Saving makes it worse: the save paths call calculateNewBags and probably overwrite the value without taking old bags into account at all. The fix is to make the result not depend on what the box already holds. I'll have the handler compute txtBagsMota + txtBagsPatla + txtBagsSarna − txtOldBags, so running it twice gives the same number. Both save paths then call txtOldBags_Leave in place of calculateNewBags, so the stored NewBags also has the old bags taken off. I keep the existing branch that resets txtOldBags to "0" before the subtraction branch.

The test receives 25 bags and enters 5 old bags twice. It sets jute to whatever the form shows as new bags, then saves. It should pin NewBags 20, OldBags 5, JuteBags 20. Under the current handler this would give 15.